The IntPtr-based converters all build a BinaryReader whose mode comes from the deepCopy flag, but they do not name that mode the same way. Depending on the file, a converter may use Copy and Raw, Copy and ReferenceDirectly, DeepCopy and ShallowCopy, or Copy and NoCopy. Anyone reading or maintaining these converters cannot tell whether these are different behaviours or one behaviour under different names. Every converter should use one consistent pair of BinaryMode names. The behaviour must not change: deepCopy=true still selects the copying mode and false still selects the non-copying mode.

In this file every IntPtr converter follows the same shape. It opens a BinaryReader over data with a mode of deepCopy ? BinaryMode.Copy : BinaryMode.Raw and a size bound of Int32.MaxValue, inside a using block. It then hands the reader to the matching global::Module1 read routine. The single-value converters return the result from inside the using block. The list converters fill the caller's collection. This applies to PDF417Code, PDF417CodeParams, PDF417DetectionParams, PinholeCameraBasicParams, PinholeCameraModel, Pixel, Plane3D, Point2D, Point3D, Point3DGrid, PointCloudCoordinateTransform and Position3D, and to the list variants of most of them. The only thing in these calls that varies across the codebase is the name of the two modes.

Other converter files pick different spellings for the same two modes: ReferenceDirectly, ShallowCopy, NoCopy, and DeepCopy instead of Copy. Comments in those files also describe the non-copying mode by those differing names. The set of names is inconsistent, and the converters should agree on one pair. I am settling on BinaryMode.External for the deepCopy=true branch and BinaryMode.Internal for the false branch. I am applying that mechanically in every converter, here and in the sibling files. The enum itself probably needs its members brought in line with these names. I still need to confirm that BinaryMode defines External and Internal before the converters compile against them.

I could add an overload of the BinaryReader constructor that takes the bool directly, or pull the ternary into a shared helper. Either would remove the repetition, but it would also change the shape of a large number of near-identical methods spread over several files. The narrower job is to make the names agree. Keeping each call as a plain ternary on the constructor keeps every converter recognisably the same as its neighbours. It also keeps the change easy to check at a glance.

The main risk is flipping the mapping. The true branch must stay the copying mode and the false branch the non-copying one. If they were swapped, a caller passing false would get a copy it did not ask for, and a caller passing true would get a reader tied to native memory the caller may free. I leave everything else in each call untouched: the Int32.MaxValue bound, the MarshalAs(UnmanagedType.U1) on deepCopy, the using blocks, and the Module1 routines. The comment about the list reader not stopping at the real end of the native buffer describes the size bound rather than the mode, so it stays accurate.

Beyond this file, the converters for DataMatrix, DetectAnomalies1ModelId, Image, Region, Anchor3D, LabeledPoint2D, LensDistortion and others need the same substitution. Their comments need it too, wherever they spell out which mode true or false selects. Other callers that construct BinaryReader with an explicit mode probably exist and need a look, because any of them still using an old member name will fail to build.

A test should fix the behaviour rather than the spelling. For a representative single-value converter and a list converter, passing deepCopy=true should yield a result that is unaffected when the source native buffer is overwritten after the call. Passing false should keep the documented expectation that the caller holds the memory alive and unchanged. A build with no remaining references to the old member names is the other check that nothing was missed.